The undo path for restoring a page thumbnail has accumulated noise that makes it harder to read and maintain. It calls ToString on a string, builds a padding value through field-by-field assignments that are then overwritten and never used again, and uses a temporary variable just to adjust the stored index. The goal is to tidy this code so it is clearer, with undo behaving exactly as it does today. This is part of a wider cleanup of redundant code across the project.

Right now the ScanAppException handler passes scanAppEx.Message.ToString() to MessageBox.Show. Message is already a string, so the call adds nothing. The padding block creates a Padding of 16 on every side, sets all four fields to 0, and assigns that to Picboxwitlabelcontrolnew.picbox.Padding. It then sets Right and Left to 8 on the same local variable, and nothing in this stretch reads that variable afterwards. The only effect that matters is a zero padding on the picture box, so assigning new Padding(0) directly says exactly that. I should still search the rest of the method for any later use of m_Padding before dropping the variable. If something does read it, that is where the 8-pixel horizontal value would actually be needed.

The cut-and-paste branch computes nIndex minus (multiSelectCount − 1) into a local and writes it back. A compound subtraction is equivalent, and the `nIndex > 0` guard stays, so index 0 is still never moved. The exception path still pushes Undostruct back and returns false.

A test should check three things. First, after an undo the restored control's picbox padding is zero on all sides. Second, for a cut-and-paste record with a positive nIndex, the index drops by multiSelectCount − 1, and an nIndex of 0 stays unchanged. Third, a ScanAppException still shows the same message and re-queues the undo record.